When the player holds the right tool over a step (the brush on the body), the step can be drawn. But if they then switch to a wrong tool (the spatula), the step still reports it can be drawn. A wrong tool should withdraw that permission, so painting needs the correct tool in hand.

In the operate step's tool check, the branch runs when a tool is held and the step's TaskUseTool is set. It matches the tool's id against the step's m_ToolIDs, either when there is a single allowed id or when the tool's ToolType is 2, and sets m_CanDraw when they match. Nothing ever clears the flag, though. A true value left by an earlier matching tool lasts through a later SetTool call with a non-matching tool. I will set m_CanDraw to false at the top of that branch so each call decides again from the tool in hand. The other option is to clear it in every mismatch path. That spreads the reset across several branches and is easy to miss when a new rule is added. One reset before the checks covers all of them. I still need to look at whether the branch with no tool, or with no TaskUseTool, should also clear the flag. I am leaving those alone for now.

The test goes through the shipped "wrongtool" job. It opens the lid, finds Body's OperateBase, hits the brush, calls SetTool and records m_CanDraw. Then it hits the spatula, calls SetTool again and logs both values. The log must read brush True, then spatula False.